In the asset tracking report designer, the second category label runs much wider than it should. It overlaps or crowds other elements in its band, or pushes past the page's printable width. The label should be narrowed so the layout prints cleanly and its neighbours stay visible.

Right now xrLabelCategory2 is placed at X 134.9999 and given a width of 765.0001, so its right edge lands at 900. That extent most likely collides with another control on the same row, or with the report's usable width, and the printed layout comes out cramped or clipped. The height of 22, the font, the padding and the style priority flags are all fine. Only the width is wrong. I have not confirmed what sits to the right of the label, so I still need to check the neighbouring controls and the page margins in the designer.

I'm fixing this by setting SizeF to 514.9778 wide and leaving LocationFloat untouched. That keeps the label's left edge aligned with the other category labels and changes nothing else in the band. Long category text may now wrap or be cut off, so I should preview the report with a long value. No code-behind or other file needs to change.